When a new project is created and saved with "Save As" to a file, and then saved again with a plain "Save", the file may not end up with the latest work. Reopening that file should show the state from the most recent save, not the one from the first "Save As". Users expect a plain Save after Save As to write to the file they just chose, and losing those later edits without warning is data loss. A regression test should guard this path.

The working-copy controller, LocalCopyDatabaseController, lets a user create a database, save it to a chosen path with SaveDatabase(path), and later save again with SaveDatabase() and no argument. For a brand-new project the first save has to move from "untitled" to a real file. My suspicion is that the parameterless save does not learn the path that Save As chose, or keeps writing to the old temporary location. Then the second save never reaches the file the user picked, and reopening shows the earlier contents. I still need to check how the controller records its target path after Save As, and whether the working copy is re-linked to it.

Any fix belongs in the controller, where the path is kept after a save with an explicit path. Callers should not have to pass the path each time, because the UI's plain Save calls the parameterless overload. Existing projects opened from a file are probably fine already. The gap is the new-project case, where there was no file before.

The test has to copy the real sequence. It creates a database, renames the single Project to "First save", saves to a path, renames it to "Second save", saves with no path, and closes. Then a fresh controller opens the path and reads the project name back. It runs inside the test AppDomain like its neighbours, passes the path and results through SetData, and turns any exception into an "error" value. The test asserts that no error occurs and that the reopened name is "Second save".